When a player passes a level they have already tried but never passed, the highest completed level does not update right away. It stays one behind until some later progress update. The highest completed level should reflect a pass as soon as it is recorded, so unlocks and progress displays stay correct.

The loop over `progress` resets `highestLevelCompleted` to 0 and, for each `CompletedLevel`, checks `cl.passed` and `cl.level` before it looks at whether that entry is the level being recorded. When the matching entry exists but was not yet passed, the code can set `cl.passed = true` and a new score. By then the highest-level check for that entry has already run on the old state, so the fresh pass is missed. The simplest fix is to do the comparison after the per-entry update inside the same loop. That keeps one pass over the list and avoids a second loop or a special case for the current level.

The new-entry path under `if(!foundIt)` probably adds a `CompletedLevel` after the loop. It still needs a look to confirm it also raises `highestLevelCompleted` when the first attempt is a pass. A test should record a failing attempt on a level, then a passing one, and assert that `highestLevelCompleted` equals that level right after the second call. It should also check that a worse retry of an already passed level leaves the value unchanged.